The lagging placement converter no longer compiles, because the placement enum's members have been renamed to upper-case names: LEFT_INNER, LEFT_OUTER, MIDDLE, RIGHT_INNER and RIGHT_OUTER. The converter should again map each placement to its localized catalog label, so the wall sections catalog displays placements correctly.

The converter casts the incoming value to LaggingPlacementTypeEnum and switches over LeftIn, LeftOut, Middle, RightIn and RightOut. Each case assigns the matching WallSectionsCatalogRes string to rtVal. The enum now exposes LEFT_INNER, LEFT_OUTER, MIDDLE, RIGHT_INNER and RIGHT_OUTER instead, so the old case labels fail to resolve. The related section-type, concrete and steel enums were renamed in the same sweep. The fix is to retarget each case at its renamed member and keep the resource keys as they are: LaggingPlacementLeftIn, LaggingPlacementLeftOut, LaggingPlacementMiddle, LaggingPlacementRightIn and LaggingPlacementRightOut. Users keep seeing the same labels.

I won't rename the resource keys to match. That would touch localization files for no visible gain. The mapping must stay one-to-one. Inner pairs with In and outer pairs with Out, and swapping them is the easy mistake. Any value that matches no case leaves rtVal at whatever it held before the switch, and I am not changing that. Other code that references the old placement names probably needs the same update, so I will check it. A test should convert each of the five members and assert the exact resource string returned.